The odometer property that splits a reading into two integer columns, Hodometro1 and Hodometro2, only works when the server's culture uses a comma as the decimal separator. On a machine with a dot-separator culture, readings come back wrong or fail to split, so mileage is lost or corrupted depending on where the code runs. Reading and writing the odometer should give the same result under any thread culture. A fraction longer than three digits should be stored as its first three digits, so that the stored value matches what is read back.

Today the getter builds text like "500,007" from Hodometro1 and Hodometro2 and parses it with Convert.ToDouble under the current culture. Under a comma culture that gives 500.007. Under a dot culture the comma is probably read as a group separator, giving a very different number or an exception that the catch swallows. The setter has the mirror problem. value.Value.ToString() follows the current culture, so under a dot culture no comma is found and Convert.ToInt32 fails on the whole text, which sends it into the catch. It also keeps the entire fraction in Hodometro2, but the getter reads back only the first three digits, so the two directions disagree.

The cause is relying on the ambient culture in both directions. I fix it in place. The getter joins the parts with a dot and formats and parses with CultureInfo.InvariantCulture. The setter formats with the invariant culture and then turns the dot into a comma. I prefer that over rewriting the split to work on dots because the existing comma-based Substring and IndexOf logic stays as it is, and it matches how the sibling entities are being changed. In the setter I also cut the padded fraction to three characters, so 12.3456 stores 12 and 345, and 12.75 still stores 12 and 750. The doc comment that claims culture dependence has to be updated as well.

One edge case remains: very large or very small doubles may print in exponent form under the invariant culture, which would probably still fail to parse and land in the catch. Tests should run under both a comma culture and a dot culture. They should check that 500 and 7 read as 500.007, that 12.75 splits to 12 and 750, that 12.3456 splits to 12 and 345, that a whole number stores a fraction of 0, and that both parts null reads as null.